Every grid screen (metric calculation sheet, take-off sets, managed defines, question defines, direct cost schedules, cost estimate lines, and others) has its own hand-copied code for telling actions what is selected. The copies can drift apart. Grid selection should be reported the same way everywhere, from one place.

Today each grid view model has its own PublishSelection that builds a SelectionChangedClientMessage. It uses LockScope and sends the selected rows if there are any. Otherwise it sends the focused row alone, or an empty array when nothing is focused. It also sets AllItems and FocusedItemIndex from the item list. The same expression appears in many view models, and only the element type and field names differ (the cost estimate screen uses SelectedLines, _focusedLine and Lines). A fix to the fallback rule would have to be made in every copy. Since all of these screens already reach LockScope and ClientEventBroker through the shared base view model, I'll put one generic protected helper there. It takes the selected list, the focused item and the full list, is constrained to class, and needs System.Linq for ToArray. I prefer this to an extension method or a separate publisher class because LockScope and the broker already live on that base.

Each PublishSelection becomes a one-line call, and the semantics must stay exact. The helper must prefer a non-empty selection over the focused row. It must send an empty array when there is no focus, and the index must come from the full list, so a null focus gives -1. Other grid view models probably need the same switch, and I should check for any copy that differs slightly. A test should publish with a selection, with only a focus, and with neither, then assert the items, the focused item and FocusedItemIndex.